When the second player of a challenge opens the challenge result screen before playing their round, it breaks. Tapping a question's detail fails, and so does the automatic detail popup after the result tutorial, because they have no answers yet. The screen should show no detail popup in that case and still let them continue to the countdown.

In the question-detail method I pick the current user's answer by slot. If Player1.UserID matches User.getID(), I read from Player1Answers[questionIndex]. Otherwise I assume player 2 and index Player2Answers[questionIndex] directly. A second player who opens the result before playing probably has an empty or short Player2Answers, so that index goes out of range. TutorialSeen calls ShowQuestionInfo(0) whenever the token is "TutorialChallengeResult", so just finishing the tutorial hits the same out-of-range read.

I'll put the guard inside the shared method rather than at each caller. Tapping a mark and the tutorial path both end up there. Before the player-2 read, if questionIndex is not below Player2Answers.Count, I return early and open no popup. Player 1 always has answers by the time a result exists, so I leave that branch alone. The comment in TutorialSeen needs updating so it says the detail opens only once the player has answered.

A test should sign in as the second player before they play, tap a question mark, and complete the tutorial. It should then assert that no PopUpAnswerDetail exists, that Continue loads the countdown scene, and that no exceptions were recorded.